The int-keyed map type passed as the shared property table through the component stream constructors and writeMeEx overloads has an unclear name, z4uZ. Nobody reading the serialization code can tell what it is. It should carry a descriptive name across all these signatures so the read/write pairing code is easier to follow and maintain.

In this class the property-map constructor takes z4uZ<zSxZ> props, as does the writeMeEx override. Both pass it straight to the base z9lZ, and the constructor also branches on whether props is null. The type is clearly a map keyed by int: z9lZ builds one, fills it with put(k, v) for property values, and the shared table holds the property maps by id. I am giving it the name IntMap and changing only the type name, so behaviour stays as it is.

This is not a single-file edit. Every subclass that overrides writeMeEx or chains the props constructor must change together, or the overrides will no longer match the virtual in z9lZ. That covers z6lZ, zSmZ, z4lZ (including its casts of null), zBmZ, zwmZ, VoiceRecorderShape, and z9lZ's own internal uses. Any caller that still names the old type probably needs a search as well. A build is the main check. After that, a round trip of writeMeEx followed by the props constructor should still give the same component.